The settings JSON written to the data folder currently includes two computed, read-only values: the parsed sprint start and whether setup is complete. They are derived from other stored fields, so saving them adds clutter and duplicate state that can look authoritative or drift. The saved file should hold only the user's real, editable settings.

AppSettings is saved as JSON, and two members on it are expression-bodied getters. SprintStart parses SprintStartKey through ReportPeriod.FromKey and falls back to January of the current year. IsSetUp checks ProfileName, ProfileTribes and MasterDirectory. System.Text.Json serialises every public readable property by default, so both end up in the file even though neither has a setter and neither is read back. SprintStart is also a nested ReportPeriod object, so the file carries a structured copy of what SprintStartKey already says. I could turn them into methods, but callers probably use property syntax, so I'd rather keep the shape and put [JsonIgnore] on each, which needs the System.Text.Json.Serialization using.

Older files that already contain these keys should still load, because the deserialiser skips unknown or ignored members by default. I still need to check whether the serializer options anywhere disallow unmapped members. A test should serialise a configured AppSettings and assert that neither SprintStart nor IsSetUp appears in the JSON, while SprintStartKey does. It should also round-trip the object and confirm that both computed values still come out correct.